In the sales-statistics report pages, each Crystal Reports parameter ends up receiving every value set before it, not just its own. "Year" gets the printer name as well as the year, and "打印范围" gets three values. Each parameter should receive only its own value so the reports print correct captions and filters.

The method builds one ParameterValues object, cpv, and reuses it. It adds cdv and applies cpv to "打印者". It then adds again and applies to "Year", and adds once more and applies to "打印范围". Nothing empties the collection in between, so each ApplyCurrentValues call gets the whole list built up so far. The existing comment even states this: by "打印范围" there are three values. "Year" gets a string plus an int, which the comment says must be a number. The fix is to call cpv.Clear() before each later Add. I could create a new ParameterValues object per field instead, but clearing keeps the existing structure and matches the comments. I also need to rewrite the comment so it describes the new behaviour.

The same reuse pattern shows up in the sibling report pages with myValues, currentParameterValues, mypvs, and their second collections for year and month. Each of those needs the same treatment, including the branches that only run for the per-department report. The first Add on a fresh collection needs no Clear. A test should check that every parameter field ends up with exactly one current value equal to its own input.